The card settings model starts out with "empty" defaults that are named inconsistently: None for the transaction-info option and SMS format, System for the SMS language. These should use the same "not chosen" sentinel names as the other request models and client defaults, so an unset value reads the same everywhere.

Right now the constructor sets TransactionInfoReceivingOption to CardReceiveTransactionInfoOption.None. It sets SmsFormat to CardSmsFormat.None and SmsLanguage to CardSmsLanguage.System. The API client's UpdateCardSettings, meanwhile, defaults to Disable, Long and Russian. The registration filter and GetApplications use yet other placeholders: Success, Default, None and Interval. The enums are moving to NotSet as the standard "unset" member, and to NotToReceive for the transaction-info choice. This model has to follow, or its defaults would point at members that are being renamed or dropped. I'll set SmsFormat and SmsLanguage to NotSet and the transaction option to NotToReceive. That matches the new UpdateCardSettings defaults, so a fresh model and an omitted client argument mean the same thing.

The other initial values stay as they are: SMS 3-D Secure on, email off, null minimum amount, and empty strings for the contact fields. Anywhere that compares against the old members, and any serialized numeric values, still need a look. A test should pin down that a new model carries NotToReceive and NotSet for all three fields.